When the phone refuses the background-processing claim, either because its build lacks the protocol or because it reports it cannot serve yet (for example, the camera is busy), the controller keeps that refused claim. Every later request fails the same way until reconnecting. A refused claim should not stick: the next request should claim again and succeed once the phone is ready.

In the processing loop, `claimed ??= await transport.ClaimAsync(...)` only asks the phone when there is no cached claim. If the returned token is non-positive, or the request enables background and `claimed.UnavailableReason` is set, the loop throws `InvalidDataException`. But `claimed` still holds the refused state. The `??=` therefore never calls the transport again, and each later request hits the same throw. The catch block's comment says a failure leaves the claim in place on purpose. That design is right for failures after an accepted claim, such as a failed upload or configure, where reclaiming would waste a round trip. It is wrong for a claim the phone turned down.

So I clear `claimed` right before each of the two refusal throws, and leave the general catch alone. That keeps retries after an accepted claim cheap. I also narrow the catch comment to say that only failures after an accepted claim keep the claim. The test wraps the transport so the first claim comes back unsupported. It checks that the first `QueueAsync` throws `InvalidDataException` and that the next one claims again and gets confirmed.